Testers working against a local server cannot get at the debug tools. The debug section of the in-game menu stays hidden, and its two buttons (debug menu and story check) do nothing when clicked. There is also a second problem: a server type saved earlier in the debug settings store can quietly send the app to a different server, even when RABBIT_SERVER_URL points it at a local one. We want RABBIT_DEBUG_MENU=1 to show the debug menu section and open the debug pages. We also want the local server from the environment to take priority.

Right now the static setup of APP_CONFIG reads RABBIT_SERVER_URL from the environment, and if it is set it probably picks the LOCAL server type. Init() then overwrites SERVER_TYPE with kvsDebug.serverType whenever kvsDebug.serverTypeIsSet is true. So a value saved in the debug KVS from an earlier session beats the environment, and a developer who set the URL explicitly can still end up on another server. I want the environment-driven LOCAL choice to win. To do that I will skip the KVS override when SERVER_TYPE is already LOCAL. I'd rather guard that one assignment than clear the KVS, because any other KVS-driven settings in Init() should keep working. I will also update the summary comment on Init() so it states this priority.

For the debug menu I am adding an environment switch read alongside the others. It is called RABBIT_DEBUG_MENU, and the menu appears only when its value is exactly "1". It is exposed as IS_DEBUG_MENU, the same way IS_LOG_ERROR and the other flags are. A compile-time define would not work here, because testers need to toggle the menu on a build they already have. In MenuDialogController the debug menu is still hidden first, and then it is activated when the flag is set. The two empty click handlers will go to DebugPanelDisplayOption and DebugAdventureCheckToolPanelDisplayOption through AppMgrs.scene.Next.

Edge cases: values like "true" or "0" leave the menu off, and an unset variable behaves exactly as it does today. A test should pin down three things. First, the KVS server type is ignored under LOCAL and still applied otherwise. Second, IS_DEBUG_MENU is true only for "1". Third, the menu stays hidden without the flag.